The business class in the ZalnoNix namespace, which handles Babat insert, update and delete, still gets its connections from the old connection manager, DpaConnectionManager. The rest of the data layer now works through DorsanexConnectionManager, and new data-access classes such as BabatDAL, UserToBabatDAL and FormsDAL take a SqlConnection and SqlTransaction from their caller. As long as this class uses the old manager, its work may not line up with the connections everything else uses. Babat insert, update and delete should open, commit or roll back, and close their connections through the same manager as the rest of the data layer.

Today, each of the three write methods in this class, Insert, Update and Delete, follows the same pattern. It calls DpaConnectionManager.GetConnection() to get a SqlConnection and begins a SqlTransaction on it. It does the work inside a try, then commits, sets Trans to null and calls DpaConnectionManager.CloseConnection(Conn, Trans). The catch block rolls back, nulls Trans, closes the connection the same way and rethrows. Delete returns early when CanDelete(Babat) is false, so in that case no connection is opened.

The need is consistency with the connection manager the rest of the data layer uses. The new DAL classes take an optional SqlConnection and SqlTransaction, so whatever opens the connection here is probably what they run on. I'm choosing a plain rename at every call site and leaving the control flow exactly as it is. That means keeping the commit-then-close order, the early return in Delete, and the bare rethrow. I assume DorsanexConnectionManager offers GetConnection() and CloseConnection(SqlConnection, SqlTransaction) with the same meaning, including closing when the transaction passed in is null. That still needs a check in its source. I'm not going to restructure this into using blocks or a shared helper now. That would change how errors and disposal behave in a change that is meant only as a swap.

After the edit, I should search the project for any remaining DpaConnectionManager references in other business classes and update them the same way, or the old manager stays in use somewhere. A test should run Insert, Update and Delete against a test database through the new manager. It should confirm that a successful call commits and releases the connection, and that a forced failure rolls back, closes the connection and still rethrows the original exception.